Dialogs in the table area use a scatter of different dialog types. Some do not exist any more, and each call site has its own idea of what "confirmed" means. The cell-info dialog and the other confirmation dialog in TableViewControl should show the standard OK/Cancel dialog and report a confirmed result consistently.

In TableViewControl, two dialogs pass DialogType.DialogControl to ShowDialogWithResultAsync. These are the cell-info dialog and the 450×280 content dialog. The second of these is already compared against DialogResult.Ok. The dialog type set is being collapsed to a standard OkCancel value. Elsewhere, call sites used UserControl, Custom, Okay_Abort, OkCancelUserControl, ContentWithOkCancel and SingleButtonsNoIcon for what is really the same two-button dialog. They are all moving to DialogType.OkCancel, and their result checks move to DialogResult.Ok, except the Custom sites, which still compare against DialogResult.Yes. DialogControl probably goes away with them, so leaving it here would likely break the build or show the wrong buttons.

In this file I only swap both dialogs to DialogType.OkCancel. The existing != DialogResult.Ok comparison stays as it is. The cell-info dialog's result handling still needs a look to confirm it expects Ok. A test should check that confirming each dialog yields DialogResult.Ok and that cancelling does not.